Two comments in the settings class are unclear. The region heading misspells "Properties". The note on the DHCP field only says the value is stored as an int. It does not say what the number means. Maintainers need the meaning so they do not turn the field into a bool.

The region marker reads "Porperties". That is a typo, and it makes the region harder to find when searching. The summary on _DHCP_Enabled says the field is an int rather than a bool, and that the code only ever assigns it whole values. That wording invites someone to change it to a bool. It also does not explain why it is an int. The value is the index of the DHCP combo box, 0 for disabled and 1 for enabled, and that number is sent to the module as it is.

I am changing comments only, not the type, so the default of 1 and everything that reads or writes the field stay exactly as they are. The new comment records that the value is a combo index and the number the module expects. A test has nothing to pin down beyond the build still compiling.